This file's using block imports namespaces it no longer uses. They are ChartControls, Agility.Common.ExceptionHandling and Agility.Common.Utilities. They add clutter, raise warnings and make real dependencies harder to see. The unused directives should go as part of a wider tidy-up across the model project, and behaviour must stay the same.

The file imports DalsaTix.Core.Model.Forms.Controls.ChartControls, Agility.Common.ExceptionHandling and Agility.Common.Utilities. I believe nothing in its body refers to a type from those namespaces. Dropping a using directive that nothing depends on does not change what compiles, so there is no runtime effect. The same cleanup is happening in many sibling files, so this is consistent housekeeping rather than a fix. I am not changing the DataModelCollection alias, Agility.Common or Agility.Common.Validation.

The one risk is that the body quietly relies on one of these namespaces. That could be through an extension method, an attribute, or a type name that would otherwise resolve somewhere else. Extension methods from Agility.Common.Utilities are the likeliest case, so I still need to check for them. The compiler is the real check. A clean build with no new errors or ambiguous references is what counts, and no new test is needed because behaviour does not change.